Several gameplay scripts carry small bits of redundant syntax, such as extra parentheses around simple arithmetic, a ToString call on a value that is already text, and a needless hop to gameObject before GetComponent. The noise makes the progress and objective code harder to read. It should be tidied without any change to gameplay behaviour.

In GameManager, three spots carry noise. The progress share is computed as (100) / total_Obj, and the fill update as (Incr_value)/100. The objective text assigns objectivess[buildIndex - 2].ToString() to a text field. The parentheses wrap single operands, so they have no effect on precedence. Dropping ToString assumes the elements of objectivess are already strings, and I need to confirm its declared type, because otherwise the assignment won't compile. The CutScene script has the same kind of noise: soldier.gameObject.GetComponent<Animator>() can call GetComponent on soldier directly, since a Component exposes it and resolves against the same GameObject.

I'm keeping this purely cosmetic. The arithmetic and the numeric types stay as they are. The division by zero that the comment describes for a scene with no enemies or objectives deserves its own look rather than being folded into a cleanup. The build-index-minus-2 lookup is also left alone. A check should confirm that the project compiles, that the progress text and fill still match for a scene with several targets, and that the objective text and the soldier's Animator enable behave as before. I'll sweep the other scripts for the same patterns.